Several object enums in the base script namespace lack kinds that other code now needs to name: more kinds for the enum that holds Query and Script, more help kinds, and one more rule type. Those values cannot be expressed or stored today. Existing stored numbers must not shift.

The enum holding Query = 10 and Script = 11, AdvObjectHelpType (Help = 1, Link = 2, Video = 3, Boarding = 11) and AdvObjectRuleType (Access = 1, Condition = 2) all use explicit values. The comments say why: stored numbers must stay stable, and help types are not a dense range. So I keep every existing value as it is. I append each new member with its own explicit number, continuing after the current highest: 12 and 13 after Script, 12 through 16 after Boarding, and 3 after Condition. Implicit numbering would produce the same values here, but explicit numbers keep a later reorder from silently shifting them. For help types I do not fill the 4–10 gap, since nothing says those numbers are free of old meaning.

Sibling enums in the same namespace also grow by appending members at the end, though with implicit numbers, so this fits that work. Switches over these enums probably need a look so the new members are not dropped into a default branch. A test should pin down the numeric value of every old and new member and check that no two members collide.